Messages of this RTB_K13-style type handle the SFT and UAC segments in the wrong place. In HL7 those segments come directly after MSH and before MSA. Today the parser reads them only after DSC, and the ER7 writer emits them after DSC as well. Real v2.5–v2.8.1 messages that carry software or user-authentication segments may therefore lose them or fail to parse, and re-serialised messages come out in a non-standard order. Parsing and output should follow the standard position for every version that carries these segments, and v2.4 behaviour should stay as it is.

In each versioned block of the parse routine (v25, v251, v26, v27, v28, v281), the segments are popped from `availableData` in this order: MSA, ERR, QAK, QPD, the ROW_DEFINITION group, DSC, and only then SFT, plus UAC from v26 on. `GetER7` follows the same sequence. It writes MSH, then MSA through DSC, then any SFT entries, then UAC, and finally the Z segments. In the message structure, SFT and UAC sit right after MSH. Both the reader and the writer have them at the tail.

The pop helpers probably consume `availableData` in sequence. If so, asking for MSA while an SFT or UAC segment is still at the front could trip the required check or leave those segments unconsumed. The result would be a failed parse or a dropped SFT/UAC. On output, a message parsed with SFT and UAC gets re-emitted with them after DSC. Downstream systems that check segment order would reject that, and a round trip would no longer reproduce the input. The fix is to put both steps in the order the standard defines.

I'm keeping the explicit per-version blocks and reordering the calls inside each one. I'm not collapsing the blocks into a shared sequence. The version gating matters: SFT exists only from v2.5 on, UAC only from v2.6 on, and a v2.4 message has to leave both null. The existing comment in the v25 block says exactly that and still holds after the reorder. Within each block I move the SFT pop to the top, directly followed by UAC where the version has it, and leave MSA through DSC in their current relative order. In `GetER7` I move the SFT loop and the UAC write to sit immediately after MSH. I keep their existing guards: a null or zero-length SFT array is skipped, and a null UAC is skipped. Z segments still go last, as the comment there says. ERR, QAK, QPD, ROW_DEFINITION and DSC keep their current order on output.

Edge cases come mostly from the version split. A v2.5 or v2.5.1 message has SFT but no UAC step, so MSA must follow SFT directly. A v2.6+ message with SFT present and UAC absent has to fall through to MSA cleanly. SFT repeats, so several consecutive SFT segments must all be taken before UAC is tried. A message with neither segment should parse exactly as before, and its output should be unchanged, because the writer only emits SFT and UAC when they are non-null (and, for SFT, non-empty).

The same misplacement exists in the sibling query-response messages. The RSP_K11, RSP_K23 and RSP_K21 handlers all read SFT, and from v2.6 UAC, after DSC, or after DSC and the response group. They need the same reordering in their parse blocks. Their `GetER7` methods probably need the same move too, which still needs a look. Any comments in those files that describe the old position should be checked so they match the new order.

Tests should parse a v2.6 (or later) message laid out as MSH, SFT, UAC, MSA, ERR, QAK, QPD, row definitions, DSC, and assert that every field is populated. They should then serialise it and check that the segment order matches the input. A v2.5 message with two SFT segments should yield a two-element array and no UAC. A v2.4 message should still leave SFT and UAC null. Another test should confirm that Z segments still come after everything else in the output.